The surface–surface intersection code for solids still calls several geometry helpers through the old `Utility` entry points. These are the convex-hull touch test, curve chaining, the straight-line check and the unique-point collector. Those helpers are being consolidated, and the rest of the boolean and sweep code is moving to the new locations and names. This file must follow the same arrangement so the intersection path builds and behaves as before. Nothing in the intersection logic itself should change: same early exit for non-touching solids, same chaining tolerance, same duplicate-point distance, same revolved/tabulated special case.

Right now this file reaches four helpers through `Utility`. `DoOverlapOrTouch` gates the whole pair on the convex hulls before any tolerance rebuild. `GetConnectedCurves` chains the intersection curves at a tenth of `args.Tolerance` and falls back to the unmerged list when nothing chains. `IsLine` decides whether a `TabulatedSurface` directrix is straight in the revolved-versus-tabulated shortcut, which appears twice, once per operand order. `Unsafe_AddUniquePoint` accumulates image points per face with `delta.Diagonal` as the duplicate distance. The curve and hull helpers, plus `IsLine`, now belong in `UtilityEx`. Other boolean code is being pointed at `UtilityEx.DoOverlapOrTouch` and `UtilityEx.IsLine` too. The point collector keeps its home in `Utility` but goes by `AddUniquePoint`. So the old spellings here probably stop resolving, or at least diverge from everything around them.

I could leave forwarding shims in `Utility` so this file needn't change. But that keeps two paths for the same helper, and the neighbouring files are already being moved to the new names. I'd rather update the call sites directly. The arguments stay identical in every call, and the surrounding logic stays too: the `|=` accumulation into `isValid`, the `Length == 0` fallback, the `DontTouch` return. I still need to confirm that `UtilityEx.GetConnectedCurves` keeps the same contract, returning an empty array when nothing chains, and that `AddUniquePoint` returns true on insertion the way the old one did. Otherwise `isValid` silently changes meaning.

A test should pin down the behaviour that must survive the move. Two disjoint solids must still return `DontTouch` before any rebuild. Touching intersection curves must still chain into fewer curves, and the original list must come back when none connect. A revolved surface against a tabulated one with a straight directrix must take the special path in both operand orders. Image points closer than the overlap diagonal must be collapsed into one.